Factory and map item state checks compare `State` against bare numbers (0, 1, 2, 3, 4). In the time/production UI and in the map item view, nothing says which number means under construction, construction finished, working, or item ready. That makes these checks hard to read, easy to get wrong, and risky to change. Each state should be referred to by a meaningful name wherever it is set or compared. Behaviour must stay exactly as it is today.

Right now ShowTimeUI decides what to show from raw integers. For bakery, dairy and ice cream it shows the production queue when `item.State` is neither 0 nor 1 and the item has an opening effect. When the state is 0 with an opening effect, it plays the construction sound. The FTUE lookups, both the dictionary walk and the farms array scan, pick the first item whose state equals 2. MapItemView sets the state to 0 in `StartConstruction`. Its FTUE drag check returns early unless the state is 3 or 4. The meaning of each number lives only in the reader's head, and that is the whole problem.

I'll give the values names as constants on FactoryDetails: under construction (0), construction over (1), working on (2), factory building working (3) and item ready (4). Then I'll replace every literal with the matching name. The values must stay exactly the same, because this is meant to be a pure readability change. Two of them need care. "Working on" (2) and "factory building working" (3) sound alike but are different states, so each check has to keep its original number. I'm choosing int constants over an enum because `State` is an int and is probably stored or compared as one elsewhere. Changing its type would reach much further than this cleanup needs.

Other places that assign or compare `State` with raw numbers still need a look so the names are used everywhere. A test should pin down that nothing changes. The production queue appears only outside states 0 and 1. The construction sound triggers only in state 0. FTUE still picks the first item in state 2. The drag early-return still fires unless the state is 3 or 4.